If pinging one address throws during the network explorer's ping sweep (for example, Mono's ping on an IPv6 address), the sweep never finishes. Progress stops being reported and the task hangs. A failed ping should count as processed so the sweep completes.

In MultiThreadedPingSweepAsync, each address goes to AttemptPing. That method sends a Ping and, after the reply check, decrements runningCount and increments processedCount. If ping.Send throws, those two updates never happen. The loop's `while (runningCount >= maxThreads)` wait can then stall on the slot that never frees. The progress event also stops firing for that address, and whatever waits for processedCount to reach the total probably never completes. I will wrap the body in try/catch/finally. The catch traces the exception message as a ping failure. The finally holds the counter updates, so they run whether Send returns or throws. Doing this inside AttemptPing keeps the accounting next to the work. While here, I'll change the cancellation `return onlineIps` to `break` so cancelled sweeps leave the loop through the same path.

The test sweeps IPv6 loopback, which throws under Mono, followed by IPv4 loopback. Within 5 seconds the sweep must finish and PingSweepUpdated must fire twice. The handler counts with Interlocked because the events come from several threads.